The method that loads every module from WebModuleInfo into an HrModule array uses leftover, misleading names. The working list is called `arjob` and each record is called `jobname`. That suggests jobs, yet the code builds module objects. The names should say what the variables hold, so the method reads correctly next to the single-module loader. Behaviour must stay exactly the same: same query, same column order, same null handling, same resulting array.

Today the method runs a select over WebModuleInfo with a fixed column order, and for each row it creates an HrModule called `jobname`. It copies ModuleId and ModuleName unconditionally. It copies MainTable, KeyFields and AnnexFields only when columns 2–4 are not DBNull, and Enus, Zhtw and OtherLanguage unconditionally. Each object goes into an ArrayList named `arjob`. After closing the reader and the DAL, it copies the list into an HrModule array. The only problem is naming. "job" is unrelated to modules and misleads anyone reading or searching the code.

I'll rename `arjob` to `modules` and `jobname` to `module`, and touch nothing else. I could also swap ArrayList for a generic List<HrModule> and drop the manual copy loop with its casts, which the code itself invites. That would be a structural change, though, and it belongs in a separate step. Keeping this pass to pure renames makes it obviously behaviour-preserving and easy to review, in line with the similar cleanups elsewhere, like `func1`/`func2` becoming `actorAssigns`/`deptAssigns`. The comment about shared column order with the single-module constructor stays valid because the query is untouched.

The names are local, so nothing outside the method needs updating. A test, if there is one, should check that the returned array's length and field values match the WebModuleInfo rows. It should include rows with null MainTable, KeyFields and AnnexKeys, so that those properties keep their defaults and are not set to empty strings.